The fullscreen gauge doesn't open correctly from every screen. Each gauge page passes the gauge type, background type and digital-value setting to FullScreenGaugeActivity under its own ad-hoc key names, so the activity can't reliably read them. Every launcher should use one consistent set of keys.

Right now HandleFullScreenRequestReceived builds the intent with the keys "CircularGaugeType", "SelectedBackgroundTypeWhenChangingTheme" and "DisplayDigitalValue". Other fragments use "circularGaugeType", "backgroundType", "gaugetype", "njj", "DigitalValue" and more for the same three values. Extras are keyed by exact, case-sensitive strings. So whichever keys FullScreenGaugeActivity reads, most callers probably miss them and it falls back to defaults. The fix is to make every caller agree.

I'll have all callers take their key names from the shared ResourceStrings.Lookup table: 13797 for gauge type, 13781 for background and 13631 for the digital-value flag. That way the strings live in one place rather than in a new constant in each fragment. The order of the PutExtra calls doesn't matter. The values are still cast to int. The reading side in FullScreenGaugeActivity still needs a look to confirm it uses the same lookups. A test should launch fullscreen from each gauge page and check that all three extras arrive under the shared keys.